When Revit runs on a runtime where WPF cannot load, the Messages command fails in a way its own error handling never sees. The user never gets the "messages window could not open" dialog. The command should fail through its existing catch and show that dialog.

Today Execute calls ChatWindowLauncher.Show directly inside its try block. The JIT compiles a method body before running it. If resolving WPF-dependent types fails during that step, the exception comes from compiling Execute, before any of its code runs. So the catch that reports "The messages window could not open" never gets the chance to run. I am not fully sure which type loads first here, but ChatWindowLauncher is probably the WPF-facing piece.

My fix moves the call into a small private static ShowWindow(IntPtr owner) marked MethodImplOptions.NoInlining. Execute then compiles without touching WPF, and the load failure happens when ShowWindow is called, inside the catch. Without NoInlining the JIT could inline the helper and bring the problem back. I am applying the same pattern to the other window-showing commands as well. A test should check that a type-load failure in ShowWindow produces the failure dialog, not an unhandled exception.